Several composition and utility behaviours have no tests in the actions test class, so a regression in any of them would go unnoticed. Cover four of them. A sequence that calls PlayAt from its own finish callback should wait the given delay and then replay from the start at its configured speed. A sequence nested in a cyclic parent should restart each time its animator lifetime comes around again. ResolveParentInfo should place composition items under their named parents. Randomizer.Int should return both of its bounds. These behaviours are relied on but not guarded.

As far as I can tell these behaviours already work: CompositionSequence has PlayAt, speed, cyclic and onFinish, ZoomBorderAnimation exposes CreateCompositionItem and ResolveParentInfo, and Randomizer.Int exists. Nothing in the actions tests exercises them, though. I only want to add coverage to this test class, using the GameTest helpers already in it such as Seconds to advance real time.

For PlayAt, I set duration 2 and speed 2, so the sequence should finish after about one real second. The onFinish callback counts the call and then calls PlayAt(1). At 1.1 seconds, finished should be 1 and currentTime should be 0, which shows it is waiting and not replaying at once. After another 1.4 seconds it should have played about half a second of real time at double speed. So I assert currentTime between 1 and 1.3, and finished still 1. That catches three faults: a delay that is ignored, speed dropped on replay, and a double finish. I keep the bounds loose because frame stepping is coarse.

For the nested case, the inner sequence gets a Reactivator, is parented under a cyclic outer sequence of duration 3, and has its Animator lifetime set with SetLifeTime(1, 2). I read that as starting at one second. At 0.5 seconds the inner sequence should be invisible with currentTime still 0. At 1.5 seconds it should be visible with roughly half a second played. Three seconds later the outer sequence has wrapped to the same phase. Inner currentTime should then be near 0.5 again, not carried on from before. That is the restart I want pinned. I am inferring what the lifetime arguments mean, so I should check SetLifeTime before I trust the window.

For ResolveParentInfo, I create trunk, branch and leaf flat under a root, with a map of leaf to branch and branch to trunk. After resolving, the parent of branch should be trunk and the parent of leaf should be branch. The lookup uses GetChild with the recursive flag, since the items will no longer be direct children. For Randomizer.Int(1, 2), I draw 200 times and expect exactly {1, 2}. With that many draws, an upper bound that is exclusive would show up as only 1 and would not pass by chance. The HashSet and OrderBy need System.Collections.Generic and System.Linq, so I need to confirm the file's using directives cover them.